Dragging in the kitchen scene misbehaves. The grab offset is taken at the wrong depth. Once the sponge finishes the dishes, or a plate or cup is dropped on its target, the finish sound, particles and tween fire again on every frame until the button is released. The tap handles queue a fresh set of water timers on every drag frame. Every released object snaps back to its pick-up spot, even one that was just placed, and the dragged item keeps fighting its own tween. Each finish should fire once per press, and a placed item should be left to its tween.

Right now OnMouseDown computes offset from a screenPoint that is never assigned, so its z is 0. Both the offset and every OnMouseDrag projection happen at depth 0 from the camera rather than at the object's own depth. The two calls agree with each other, so nothing jumps badly. Still, the grab is measured on the wrong plane. I will set screenPoint from Camera.main.WorldToScreenPoint of the object's position at press time. Press and drag then project at the object's real depth, and the offset stays consistent for the whole drag.

The bigger problem is that OnMouseDrag runs every frame and its goal checks have no memory. When the bubble alpha reaches 1.0 with the sponge over the sink, the condition keeps holding. The click sound, the Gud17 particles, the mud sprites and the iTween move of sponch all repeat until release. The same happens for plate1, plate2 and cup below y 4.0: sound, Gud18 particles and Invoke of plate11, plate22 or cup11 repeat each frame. Meanwhile transform.position is still set from the pointer, which works against the tween. OnMouseUp then unconditionally restores GameManager.Instance.is_old_position. A placed item only ends up in place because its delayed tween moves it afterwards.

I want to reuse the existing isDrag field rather than add a new flag. Each finish block runs only while isDrag is true and sets it false as its first action. Following the pointer in OnMouseDrag and snapping back in OnMouseUp are gated on the same flag, so a placed item is left to its tween. I still need to confirm where isDrag is set back to true, probably in OnMouseDown. If it is not reset per press, nothing would follow the pointer after the first placement.

The tap handles are different because they queue timers, not one-off effects. For handle, Invoke("waterLayer", 1.0f) and its siblings are queued on every drag frame, so each water step runs once per frame dragged. CancelInvoke followed by a re-invoke would just keep pushing the steps back while the user drags. Instead I will queue only when the handle's BoxCollider is enabled and IsInvoking("waterLayer") is false. That covers the window before the first step. After it fires, the collider check has to hold the line, so I need to look at whether one of the water steps probably disables the handle's collider. handleOff gets the same treatment keyed on waterLayer1.

Other drag scripts in the project have the same unassigned screenPoint and unconditional snap-back, so they want matching changes. Reception_Drag, which checks its collider alongside isDrag, is one of them. I should also check the sibling scripts for release handlers that leave a rubbing sound playing. In this file I am also adjusting the comments that describe the old repeating behaviour.

A test should pin down several things. Pressing an object and moving zero pixels leaves its position unchanged. Holding the sponge over the sink past full bubble alpha plays click1 and Gud17 exactly once, and sponch reaches its tween target instead of snapping back on release. Dragging handle for many frames runs each water step once. Releasing a plate on its target leaves it to plate11 or plate22, while releasing an unplaced object still returns it to is_old_position.